The grid in the table form breaks when it is put into read-only mode. Any Email, Testo or File column whose editor is not a button edit triggers a cast error. Such columns should just become non-editable, like the other field types, so the grid still loads.

In the loop over VistaGriglia.Columns, the code reads the CCampoControllo from each column's Tag and switches on TipoCampo. For Email, Testo and File it casts ColumnEdit to RepositoryItemButtonEdit without checking and sets TextEditStyle to HideTextEditor. That only works if every column of those types has a button editor. If one has a different repository item, the CType throws an InvalidCastException and stops the whole loop; if it has none, the CType gives Nothing and setting TextEditStyle throws a NullReferenceException instead. Which editor each type actually gets is decided elsewhere, and I still need to look at that code.

My fix is to check the type first. If ColumnEdit is a RepositoryItemButtonEdit, I keep the HideTextEditor behaviour so its buttons stay usable. Otherwise I fall back to OptionsColumn.AllowEdit = False, the same as the Case Else branch. A TryCast would work too, but a single TypeOf line keeps the Select tidy. I am also initialising Commenti as a new JArray so that code reading it does not hit Nothing. A test should cover a Testo column with a plain text editor and confirm it ends up non-editable with no exception thrown.